The biometric details form, along with several other forms, reads the document type and number it is asked to open from a separate shared session-state object. These hand-off values should instead come from the dashboard form, so that callers and receivers share one place for them. The read-once behaviour must stay: values are cleared as soon as they are taken.

Right now the biometric form's load code checks that both `DocumentType` and `DocumentNumber` on `AppContext.AppContext.SessionState` are non-empty. It copies them into `myeid` (the record kind) and `myename` (the record key), blanks both, and then calls `LoadBiometricSetup()`. I want the same fields read and cleared on `My.Forms.DashboardForm`. Routing every caller and receiver through the dashboard keeps the handshake in one owner. I could keep the session object and have the dashboard mirror into it, but that leaves two copies that can drift. I keep the clear-on-read order exactly as it is, so a second open without fresh values skips the load. The `And` evaluates both sides, which is harmless for string comparisons.

The move has to happen together everywhere the fields are read or written, or one side writes where the other never reads. That covers the serial search, the purchase return, purchase order and proforma product dialogs, and the accounts form, where `RecordId` becomes `SelectedId`. The `ShowPurchaseHistory` and `ShowItemHistory` flags move too. The dashboard form probably needs public properties with these names; I still need to check that. `My.Forms.DashboardForm` is the default instance, and touching it creates one if none exists, so I should confirm the dashboard is that instance. A test should set both values, open the form, and check that the setup loads and both fields are empty afterward. Opening the form again should then not load anything.